The three Delaunay entries in the TIN submenu ("Dibujar Triangulación delaunay", "Convertir TOPO a TIN_JSON", "Convertir TOPO a TIN_MYSQL") are positioned from the item count of a different menu, the MDT one, not the TIN menu they belong to. Their placement and order then depend on an unrelated menu. They should be appended, in order, to the end of the TIN submenu itself.

When the menu is built, each Delaunay item is added through MenuTIN.AddMenuItem, but the index passed is MenuMDT.Count + 1. So the position is worked out from how many items MenuMDT has, while the item goes into MenuTIN. This reads like a copy-paste slip from the MDT block. Because MenuMDT's count does not change as TIN items are added, all three calls probably get the same index. Where they land then depends on the MDT menu's size and not on TIN's own contents, so the result is likely not a clean append to TIN. The order of the three entries may also not be guaranteed.

The fix is to use MenuTIN.Count + 1 in each of the three calls. That matches the pattern used elsewhere, for example in the new count menu (menuCount.Count + 1). I'm keeping the per-call count rather than hardcoding indices, so that adding or removing TIN items later keeps working. The command strings and HelpString values stay unchanged. The other sections still need a look for the same mix-up. A check should confirm the three entries appear at the end of the TIN submenu in draw, JSON, MySQL order, and that the MDT menu's contents no longer affect where they go.